One accessor on the internal FormatNode-facing wrapper carries an opaque name, n9A7F, while it exposes the preceding-margin metric. That makes margin-handling code hard to read and easy to misuse. It should be named plainly so callers say what they mean.

The wrapper exposes Content, Total and Children under names that match the fields they forward to. The accessor for Preceding is the exception: it is called n9A7F, and the meaning of that name is unclear. The margin code that inserts a space box at index 0 then prepends margin1 to each later child's preceding metric through it. That loop reads as if it touches some unrelated value. I'll rename the property to Preceding, keeping its getter and setter as they are, so it sits with the other accessors.

The rename breaks every caller of n9A7F. The margin loop in the layout code has to switch to Preceding in the same change. I still need to search the project for any other uses. Behaviour shouldn't change at all, so the existing margin tests should pass as they are. A test that checks children after the first get margin1 prepended to Preceding would pin the loop down.